DownCast on the wrapped types, such as Graphic3d_Texture2Dmanual, never returns null when the native cast fails. Callers get a wrapper around an empty native handle, so "is it this type?" checks can't work, and later calls misbehave. DownCast should return null when the cast fails.

Right now Graphic3d_Texture2Dmanual.DownCast passes the result of the native Graphic3d_Texture2Dmanual_DownCast call straight into the wrapper constructor with ownership set to true. When the native cast fails it probably hands back a zero pointer. That still gets wrapped, so the C# caller receives a non-null object that has nothing behind it. The usual C# check, comparing the result to null, then can't tell a failed cast from a good one. This isn't unique to this class. WNT_WClass, Geom_Parabola, ShapeFix_Shape, the StepGeom types and many other classes have the same DownCast body, and they all need the same guard.

My fix is to store the returned pointer in a local, compare it with IntPtr.Zero, and only construct the wrapper when it is non-zero. Otherwise the method returns null. The pending-exception check stays where it is, after the call and before the return. That way a native exception still throws rather than being hidden behind a null result. The guard could go in the constructor instead, but a constructor can't return null, so the check has to sit in DownCast itself.

A test should call DownCast with a Standard_Transient of an unrelated type and assert that the result is null. A second case should downcast an object that really is a Graphic3d_Texture2Dmanual and check that the result is non-null and usable.